The iPhone page of the "add a device" window has no test. It should show a QR code pointing to the account page. When the account has no e-mail, it should first tell the user to add one under «Профиль», with a working button to open the profile. When an e-mail exists, that step should not appear. This behaviour needs to be pinned down so it does not regress.

As far as I can tell, `PhoneForm` already supports the iPhone part. It takes the part and the account's e-mail (or null). It exposes its QR control (`Qr`), the encoded text (`QrData`), the list of steps it shows (`ShownSteps`), and a `ProfileRequested` event that `PressProfile` raises. I still need to confirm these members behave as their names suggest. Nothing in the existing tests in this class covers the form, so a change to the step text or the e-mail check could slip through unnoticed.

I'll write one test with two `PhoneForm` instances, each in its own using block so the form is disposed. With a null e-mail, the test checks three things: the QR has a code and encodes exactly the account-page address; the first step mentions «Профиль»; and pressing profile fires the event. I'm driving `PressProfile` rather than clicking a control, which keeps the test free of UI layout. With an e-mail present, the test asserts that no step mentions «Профиль». Checking every step, not just the first, means the test fails wherever that step might move.